The chat mix service and several neighbouring services and feature watchers still use old names for the chat mix states, device features, stream redirections and device states. These no longer match the current enum definitions, so the code needs to move to the current names. Chat mix should behave exactly as before: the same states for no device, mismatched devices, hardware-backed and software-only mixing, and balance writes allowed only in the software-only state.

Today the balance setter throws a ReadonlyResourceException unless `_state` is `ChatMixState.SoftwareOnly`. The device-update path works in three steps. If both the game and chat device ids are empty, it disables chat mix and sets `Disabled`. If the two ids differ under invariant comparison, it sets `ForceDisabled`. Otherwise it builds a feature set for the game device and checks `GameSonicVolume` and `ChatSonicVolume`. It then ends in `HardwareAndSoftware` or `SoftwareOnly`, depending on `_isHardwareBasedChatMixEnabled`, and always turns software chat mix on. Those state and feature names are probably out of step with the current enum definitions, so the fix is a one-to-one mapping onto the current members with the control flow left as it is. I don't want to add aliases or a translation layer that keeps the old names alive, because two vocabularies for the same states would drift apart.

The mapping has to stay consistent across files. The step handler compares against `Moved`, and that needs to point at the same state the balance setter accepts. Its comment still says "Moved" and probably needs a look. The Ciaran watcher, the headphone-out watcher and the audio device information service need the same treatment for their features, redirection ids, roles and device states. The current meaning of each renamed member still needs checking so nothing is silently remapped. Tests should cover the three branches: empty ids, mismatched ids, and the hardware-versus-software outcome. They should also check that balance writes throw in every state except the software-only one.